Output names without an extension break the converter. When a source or output path has no dot in its file name, choosing a default name, switching the output format or finding a free name when the target already exists either throws or produces a mangled path. A dot in a folder name can also get a suffix spliced into the folder. These cases should just work: "out" should become "out.7z", or "out-1" when it is taken. In addition, a failed conversion should not leave its temporary extraction folder behind. The archive should also be closed once its contents have been listed.

Today every place that derives an output name does it by hand with Substring and LastIndexOf('.'). This happens in the command-line constructor, in the source-file picker, and in the zip, 7z, tar.gz and exe radio handlers. The free-name loop in the convert path does the same: it takes k = path.LastIndexOf('.') and splices "-j" in at k. When the file name has no dot, LastIndexOf returns -1. In the two default-name spots, the resulting Substring exception is swallowed by the surrounding catch, as the comments admit. In the radio handlers and the free-name loop it is not expected at all. A dot that sits only in a directory, as in "C:\my.dir\out", is worse than a crash because it quietly rewrites the folder part.

Path.ChangeExtension and Path.GetExtension already know where the file name starts, so I'll use them everywhere. Swapping the format becomes Path.ChangeExtension(text, ".7z"), and the same pattern covers ".zip", ".tar.gz" and ".exe". An extensionless name simply gains the extension. For the free-name loop, Path.ChangeExtension(path, null) + "-" + j + Path.GetExtension(path) keeps the existing behaviour: "out.zip" becomes "out-1.zip", and "a.tar.gz" still becomes "a.tar-1.gz" because only the last extension counts. Now "out" becomes "out-1". The k and l locals then go away. The explicit ".tar.gz" branches in the radio handlers stay, because ChangeExtension would only strip ".gz" and leave "name.tar". I'll reword that comment to say so.

Listing is the second problem. The listing routine opens the Unrar in List mode and calls Test and ListFiles, and nothing in that routine closes it afterwards. The handle probably stays open on the source file. I'll do Test and ListFiles inside a try and close in a finally. That way a wrong password or damaged archive still throws out to the caller's open-failed message, but the archive gets released either way. The file list is captured before closing, so the tree-building code below is unaffected.

Third, the shared extractor/creator error handler shows the message and then resets to Starting. That reset drops the reference to currentOutputFolder but leaves the folder on disk, so every failed run leaks a tick-named directory under local app data. I'll delete the folder recursively in the handler, after the message box and before the state reset, while the path is still known. I'll also update the doc comment and the temp-folder comment to say the folder is removed on error too. currentOutputFolder is presumably already set by the time either worker can raise this event, since it is created right before extraction starts. It is still worth confirming that no earlier error path reaches this handler with it unset.

On edge cases: a trailing-dot name like "out." gives an empty extension, so it becomes "out-1" rather than "out-1.". That seems fine. A bare name with no directory goes through ChangeExtension unchanged apart from the extension. The unused `i` in the free-name block is left alone for now.

Tests should cover three things. First, the existing-target case as a theory: "out.zip" maps to "out-1.zip" and "out" maps to "out-1", and in both cases the conversion completes and the file exists. Second, the forced-error test should assert that the temp folder no longer exists, instead of deleting it itself. Third, the UI format-switching test should set an extensionless output such as "/out/mine", pick 7z, and expect "/out/mine.7z".